When a deployment target is set to connect by DNS but has neither a fully qualified domain name nor a name or address filled in, the node name resolves to an empty value even though an IP address is known. The node should still be identifiable and reachable, so the known IP address should be used instead.

Today the node name for a result is picked by connection method. With DNS, a blank `FullyQualifiedDomainName` falls back to `NameOrAddress`. With any other method, `IPAddress` is used and `NameOrAddress` is the fallback. So a DNS machine whose FQDN is whitespace and whose `NameOrAddress` is null or empty ends up with an empty node name, even when `IPAddress` holds a usable value. The non-DNS branch already treats the IP as a valid identity, so the DNS branch should use it too as a last resort.

I'll keep the order FQDN, then name or address, and only fall to `IPAddress.ToString()` when `NameOrAddress` is null or empty and the IP is non-null. I use `IsNullOrEmpty` rather than `IsNullOrWhiteSpace` here, so a whitespace-only name still wins. If all three are missing, the result is still the original `NameOrAddress`. The surrounding comment probably needs updating to mention this last step. Tests should cover four DNS cases: FQDN present, FQDN blank with a name, FQDN and name both empty with an IP, and everything missing.